The lobby tests stop at the weapon select screen. Nothing checks what happens next in a team game. Each player's pick should show in that player's own slot on both screens, the other players should be told about it, the host's confirm should take everyone through the road scene to the stage, and each player's chosen weapon type should be saved. The setup also skips the real path in, since it starts at the host/join screen rather than the title. I want that team flow covered end to end, and the slot bookkeeping checked on its own, so that regressions in networked weapon selection get caught.

Today the `LobbySession` fixture starts both peers in `HostScene` and clicks straight to make or join a room. After the host picks Panda, it only waits until both programs reach `WeaponSelectScene`. The `RpcTests` side has one test, which builds an RPC frame by hand inside its body. It sends `Got` with four typed arguments to scene view 1 and checks the order in which the scripts receive them. So the networked weapon select is never exercised. Neither is the confirm that leads to `RoadScene` and `PandaStage`, or the saved `type` pref.

I want the fixture to follow the real path: from `TitleScene` through the title tap, Game start and the team panel, then make or join. The click sequence is the same for both users apart from the last choice, so I'll pull it into one small helper that takes that choice. Past the weapon select, the guest picks the gunner and the host picks the blader and confirms. I order it guest-first and have the guest wait for each pick to show up, as the slot texture in its screen dump. That makes the test prove the picks cross the network, not just that each side draws its own. The guest waits for `G_connect_check_2P_01` in its own slot and then for the host's `B_connect_check_1P_01` in slot 1. The host waits for "[network] player 1 connected" a second time before the guest acts. It probably prints that again once the guest arrives in the new scene, and clicking earlier would race it.

Two things make this fragile with the current `Peer`. First, `Until` only looks for a single line and never prompts a draw, so it can't wait for a texture to appear. I'll give it a count and an optional poll command that it sends every quarter second; "screen" is the obvious one. Second, the new test reads `Pref("type")` for both peers. The prefs are probably only written out on exit, so the fixture ends by quitting both programs and waiting for them to exit before any test looks. Since everything now happens in one fixture run, I'll also shorten the fixed waits after the start click from 3 to 1.2 seconds, and do the same in the join-order test. That delay looks like a scene fade; I'll confirm it still passes reliably.

The fixture-level test checks four things. The host's last screen after entering the weapon select shows both picks in slots 1 and 2. At some point the guest saw slot 3 as the empty `weapon_check_3P`. On both sides `WeaponSelectScene` comes before `RoadScene`, which comes before `PandaStage`. The saved types are "1" for the host and "0" for the guest.

For the in-process test, I'll pull the frame building into a `Send` helper that takes typed arguments, and add a matching reader. That reader drains everything the guest has received and keeps the int argument of RPCs with a given name. I call it once after the action to throw away stale traffic, then again after a short wait, so only fresh `setOtherPlayer` broadcasts count. With `OnePlay` and `memberCount` set, the guest's `setType 12` plus the host clicking the blader should draw the 1P and 2P check textures and leave slots 3 and 4 empty. The first four broadcasts should be 1, 12, 20, 30, which reads as slot times ten plus weapon, and `type` should be 1. Then `sendDisableType 10` must clear slot 2 back to `weapon_check_2P` and rebroadcast 10 for it. That is the edge where a guest withdraws its pick.

The existing `Got` test should keep exactly its meaning; it just calls `Send` instead of building the frame inline.